When I pick a row on the results page of the air-water systems wizard with a grid ceiling, the technical drawing does not show the beams as that row describes. For a 6 x 8 m room, the rows of beams should appear as many times along the length as the result gives, spaced by the result's distance A. The enlarged view from the zoom button should match. Today the drawing can disagree with the table, so the picture cannot be trusted when choosing a layout. The technical raster picture on the room page should stay plain white.

The code that turns a picked room wizard result into drawing data copies `roomWizardResult.Orientation` straight into `.Orientation`, whatever kind of arrangement the result is. It then works out spacings, and treats a zero or NaN spacing in either direction as a linear slot. For an automatic arrangement, the outlet type of the result is never carried over. The drawing therefore keeps whatever outlet type it had before and gets an orientation that means something else to it.

The cause is that two places read orientation in opposite senses. An automatic result gives its rows as a slot and names the direction in which the rows are set out, the same way the wizard's orientation does. The drawing data instead reads orientation as the direction the outlet runs along. A row laid out lengthwise runs widthwise. Copying the value unchanged turns the rows by ninety degrees, which changes how many rows cross the room and how far apart they seem. Because the outlet type is missing, the slot may also not be drawn as a slot.

I plan to fix this where the result is converted. When `.AutomaticalArrangement` is set, I take `OutletType` from the result and flip the orientation, so that Lengthwise becomes Widthwise and Widthwise becomes Lengthwise. Non-automatic results keep the straight copy. I could change the drawing control to read orientation the other way, but the zoom dialog and probably other callers share its meaning, so that risks breaking arrangements that already draw correctly. Changing how the result names its direction would clash with the wizard's own orientation, which it deliberately mirrors. The conversion is the one point where the two meanings meet.

On edge cases: the flip only maps between the two known orientation values, so anything else becomes Lengthwise. That still needs a check against the enum. The assignment has to happen before the spacing logic runs, because that logic decides linear slot versus grid. Manual arrangements must stay exactly as they are.

The test needs some harness work. It opens the wizard from `MainForm`, sets the room to 6 x 8 m and ticks the grid ceiling check box. It then asserts that the centre pixel of the technical raster picture is white. Next it switches to `resultTabPage` and focuses row 1 of the result grid, which it expects to have `DiffInLength` of 3. The zoom dialog is modal, so a timer polls the open forms for `ZoomCeiling`, copies the image from `picRoom`, and closes the dialog. This lets `PerformClick` on `pbtZoom` return.

Both pictures go through one shared check. I rebuild the drawing's scale from the picture size, with a margin of 100 pixels, or 150 when the picture is higher than 600, fitted to 6 m by 8 m. At a quarter, half and three quarters of the width, I scan down the picture for the beam colour: blue above 100, red and green below 80. Hits more than 0.5 m apart start a new group. The number of groups must equal `DiffInLength`, and neighbouring group middles must be A apart within 0.2 m. This pins down both the count and the spacing, so a turned layout fails in the results page and in the zoom dialog.